The IMS model's method that builds a command string is named `Convert1`. The name says nothing about what it returns, and it sits next to `ConvertToBuffer`. It should have a descriptive name that matches its byte sibling, so callers and tests read clearly.

`Convert1` builds the command text from an `IMSCommands` value and an optional value. It appends a checksum character except for StopMovement, and it does not read `UseChecksum`. `ConvertToBuffer` is the byte form for writing to the port, and unlike `Convert1` it keeps the carriage return. The only problem is the name. "Convert1" looks like a placeholder and breaks the pattern that `ConvertToBuffer` sets. `ConvertToString` fits that pattern. I am only renaming it, so the signature, defaults and behaviour stay as they are. The summary on `ConvertToBuffer` mentions the old name, so I update that too.

Every caller has to change at the same time, since no alias is left behind. The test that calls `Convert1` with MR "179" becomes `ConvertToString`. Its test method name changes with it, and it still expects "MR 179" followed by U+00A0. That test keeps pinning the case where the check character reads as whitespace and must not be trimmed. Other callers in the project probably exist and still need a search.